Repositories still can't filter entities with a typed condition over an entity type's columns. That gap blocks the entity repositories and the default container registrations that depend on them. Conditions written this way should produce the same SQL values as the existing single-column filters, so both query paths always agree on how numbers, enums, flags, dates and strings appear.

SqlExpressionWriter turns a condition into SQL. Any subexpression that doesn't read the row is evaluated and written out through its own public Literal. That method renders null as NULL, escapes quotes in strings, writes bools as 1/0, enums as integers, dates in the "yyyy/MM/dd HH:mm:ss" form, and other IFormattable values with the invariant culture. QueryHelper already has a Literal that it uses for the WHERE clause of a single filter. Two formatters for one job will drift apart. I'll remove the copy in the writer and call QueryHelper.Literal, which also frees the writer from needing System.Globalization. I still need to confirm that QueryHelper's version covers the same cases, especially enums and the date format, because the stored date text has to match exactly.

QueryHelper also needs a public entry point that hands an expression and the withTypeLink choice to the writer, so repositories use QueryHelper alone. After that, composition can call UnityHelperForData.RegistDefaultTypes instead of the four manual registrations. Repository tests should check that rows read back by id, by a name condition and by page. Ideally they'd also pin down the literal output for an enum and a quoted string.